The barcode-fetch process no longer compiles against the updated BatMes MES SDK, whose success result code has been renamed. Both the simulated MES docking path and the real MES response check should use the SDK's current success code, so that barcode retrieval builds and reports success correctly again.

In this GetBarcode step, when ConfigPlus.MESAnalogDocking is on, the code fills in a fake result with ServiceResultCode.Succeed and a new channel-to-barcode dictionary. It then treats any code other than Succeed as a failure and logs GetBarcodeFailFromMes along with the code and message. The updated BatMes SDK now names its success value Success. Other process files moving to the same SDK use ServiceResultCode.Success where they used Ok before, so Succeed probably no longer resolves here.

I am changing both spots, the simulated assignment and the comparison, so they use the same member. If only one changed, simulated docking would be reported as a failure, or the file would still not build. Nothing else in this step needs to change. A test should pin down that simulated docking passes the check, and that a real non-success code still logs the failure tip.